This part of Module1, which tidies vectors and releases colour-management handles, does not build. Several routines hand a 32-bit integer read from a raw offset straight to `delete`, `DeleteColorTransform` or `CloseColorProfile`, which expect a pointer. Several others copy an iterator-tag local that is never assigned. Both are hard compile errors, so the whole partial class fails. The file should compile against the native routine and std type declarations now in the project, with no change in what any routine does at run time.

Each vector tidy routine follows the same pattern: TidyPartInfoVector, TidyColorVector, TidyPositionInfoVector, TidyXmlValueTypeVector, DeleteSharedPtrVector and DeleteOwnedSharedPtrVector. It reads the begin field as `*(int*)self`. When that is non-zero it calls vyk, sometimes also a range destroyer (vrj, vtb), and then `delete` on that same int. After that it zeroes the fields at 0x0 and 0x4. The colour cleanup routine reads three handles at 0x30, 0x34 and 0x38 into `uint` locals. It releases each non-zero one through DeleteColorTransform or CloseColorProfile, then zeroes the slot. The copy routines (CopyStrings, CopyColors, CopySharedPtrs, CopyPositionInfoPtrs, CopyPartInfos) declare a `_Nonscalar_ptr_iterator_tag` called `defaultTag`. They copy it into `tag` and pass that to vpc, vrx, vti, vue and so on. DeleteSharedPtrVector, DeleteOwnedSharedPtrVector and TidyPositionInfoVector do the same with their tag.

There are two separate compile failures. First, C# has no implicit conversion from `int` or `uint` to `void*`. The native routines probably take a pointer parameter in the new extern declarations file, so every one of those calls is rejected. Second, `defaultTag` is read before it is definitely assigned, which is error CS0165. The new std declarations describe `_Nonscalar_ptr_iterator_tag` as a struct holding one private long. Because it is a struct with a field, definite-assignment rules apply to it, unlike an empty tag type.

For the pointer calls I'll add an explicit `(void*)` cast at each call site. I won't add an `int` overload of delete or of the colour routines. The declarations file says each signature follows what its callers pass, and other callers probably hand real pointers to `delete`. Widening those signatures to integers would blur that for the whole class. A cast keeps the meaning visible where the 32-bit field is turned back into an address. For the tags I'll initialise `defaultTag` with `default(...)` and leave the `tag = defaultTag` assignment as it is. I could pass `default` straight to vpc and the others, but that changes the shape of every routine for no gain. The sibling file is making the same kind of fix: it initialises its tag and result locals with `default`, including the ones MakeNonScalarTag returns. Doing it the same way here keeps the two consistent.

There are a few edge cases to think through. The tag's value doesn't matter to the callees; it only selects an overload. A zeroed struct is exactly what an uninitialised native tag would have been treated as. Casting a signed `int` to `void*` sign-extends in a 64-bit process. However, these routines already store and read pointers as 4-byte fields at offsets 0x0, 0x4 and 0x30–0x38, so the code probably assumes a 32-bit layout throughout. The cast does not change that assumption, but it is worth checking how the module is built. The `uint` handles cast without sign extension. The non-zero guards stay where they are, so null handles are still skipped, and the zeroing still runs on both paths.

I still need to confirm how `delete`, DeleteColorTransform and CloseColorProfile are declared. If any of them takes something other than `void*`, the cast has to match that type. Other partial files of Module1 probably have the same two patterns and need the same treatment. The sibling file already does, so I'll search the rest for bare tag locals and integer arguments to pointer parameters.

The first check is that the project compiles. After that, a test should confirm that behaviour is unchanged. Each tidy routine should release the block only when the begin field is non-zero and should always leave the fields it zeroes at 0x0 and 0x4 at zero. The colour cleanup should close each non-zero handle once and then clear its slot. The copy routines should still forward their range and the allocator at offset 0xc, with a zeroed tag.